The hover-lookup helpers in the UI screens store the cursor position in a local named `uIGlobalMousePosition`. The name is awkward, hard to read and inconsistent with normal naming. The local should get a clear, conventional name across these helpers, with hover behaviour left exactly as it is.

`GetHoveredConstructionQueueItem` reads `InputUtils.GetUIGlobalMousePosition()` once into a local named `uIGlobalMousePosition`. It uses that local twice: first to bail out with null when the visible `clickToDequeueToggle` transform contains the pointer, then in the loop over `constructionQueueItems` to find the first visible, non-null item whose transform contains it. The odd lowercase-u prefix looks like a mechanical camel-casing of the method name, and it makes the code harder to scan. `GetHoveredUnitItem` elsewhere has the same pattern, and probably other hover helpers do too.

I'll rename the local to `mousePosition` and update every use. I'll keep the single read rather than inlining the call at each use site, so the toggle check and the item loop still test the same position. This is a pure rename: no conditions, return values or the early-return for the dequeue toggle change. So there is nothing new for a test to pin down beyond the existing hover behaviour. I'll search the other screens for the same local name and rename them consistently.